In the headless game scene, a tooltip's text does not behave like the text in Unity's scenes. The text should live inside its tooltip container and stay hidden until a pointer opens that tooltip. It should disappear when the pointer leaves. This covers a faction action's infobulleMax in NavigationManager and a pool character's role icon. Escape should also close every listed tooltip (ListeTooltips). Without this, screens show stale tooltip text and tests of hover behaviour are meaningless.

Today Opened treats a GameObject field as starting closed only when the code opens it or checks whether it is open. A tooltip container (`...nfobulle`) does not always qualify. When the Inspector resolves a TextMeshProUGUI field such as zoneTexteInfobulleMax or PostInfobulletxt, it falls through to the generic component path. So the text probably ends up outside its container, and hiding the container does not hide the text. I will make every `nfobulle` field start closed. I will also add a Tip lookup: the owner's GameObject field whose name begins the text's name, or its plain `infobulle` for Description or TexteInfo. The text then resolves to the TextMeshProUGUI inside that tip, or to a placeholder placed in it. For NavigationManager's five sizes, a scene setup should build each infobulle with its PositionInfobulle and its text child, start it inactive, and add it to ListeTooltips so that Escape and TurnOffAllTooltips reach them.

I prefer that to special-casing each tooltip, because the naming convention already links the text to its container. The test should pin four things. Hovering CircularTelegramCondemn shows the text. Moving to btnClosePanelB removes it. Escape after a hover removes it. A pool role icon's ~statesmanrole appears on hover and is gone after moving to SelectBtn.